The technical indicator classes override the same internal lifecycle hooks under different names. Attaching is variously called Initialize, InternalAttachTo or Add. Teardown is DeconstructObjects, Dispose, InternalDetach or Remove. The cursor title, the leading-point count and the value-label update are also named differently in each indicator. This makes the indicators hard to compare, maintain and extend. Each lifecycle hook should have one consistent name across every indicator and the base class.

In this indicator, Initialize calls the base, takes _xAxis from _owner.bottomAxis and runs ConstructObjects. DeconstructObjects removes indicatorLine from _view.PointLineSeries, disposes it and the helper histogram value objects, then calls the base. GetTitle returns LineSeriesTitle for indicatorLine. HistogramUpdateIndicatorValue sets HistogramValueMarkerLabelType on both helpers. Sibling indicators override what are probably the same slots under names like Dispose, InternalDetach, GetSeriesTitle, InternalGetDisplayLabel, GetPointCount, GetWarmupLength and SetLabelType. Some of those names mislead. Dispose here is not IDisposable, and InternalGetZOrder actually returns the count of leading points with no value. I am settling on AttachToChart, RemoveIndicator, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle, because each says what the hook does.

This file only needs the four renames. Every body stays as it is, including the base calls, which now go to the renamed base members. The base class and every other indicator have to move to the same names in the same change, or the overrides stop compiling. Callers in the chart still need a look for stale names. The doc comments still say "Initialize", and I may want to refresh them. Nothing about behaviour changes, so I expect a clean build and the existing tests to pass. A test that attaches the indicator and then removes it should confirm the series leaves _view.PointLineSeries.